The card merge material selection screen has no test for what happens when the player picks a material but lacks the gold to merge. The expected behaviour is this. Confirming the choice keeps the player on the selection screen. A popup reading "金幣不足。" appears. The chosen material is cleared, so the header count returns to zero. No pre-merge request is sent to the server. A regression test should pin this down so the path cannot silently break.

The existing tests in this class open merge-related controllers through the helper Open and then check text fields with TextOf. The material selection screen needs state that the merge screen normally sets up first. The repository must know the base card, so I call SetCardMergeBaseCardDataId(1) on the CardDataModelRepository singleton. Then I call Initialize with an empty material list, base id 1 and PageType.MergeWeapon. After that I wait until both the card data and user data requests have gone out, and let a few frames run. I'm putting this in a small helper named OpenMaterialSelection that takes the stub data set. Other selection tests can then reuse it instead of repeating the setup.

For the test, the "card-material-poor" data is where the player probably doesn't have enough gold. I pick card 201. I confirm the header reads "1/20" before completing, so the later "0/20" really shows the choice being cleared and isn't just the starting state. After OnComplete and some frames, I check four things. The controller is still present. The GeneralPopupView message is "金幣不足。". The count is back to "0/20". No api/card_merge/pre_merge request was made. That last check matters most, since it rules out the screen handing the choice back to the merge flow or sending a pre-merge request to the server on this path.